When two pattern views are compared, the diff window labels each side with the view's full path name. That is long and does not match how the views are named elsewhere in the application. Each side of the diff window should be labelled with the view's title, so the user can tell at a glance which view is which.

Today the completion handler in DiffHelper.Run() builds the DiffWindow from ds1, ds2, dr1 and dr2 plus p.view1.Properties.PathName and p.view2.Properties.PathName. The window therefore shows full paths. Those are long and may be empty or unhelpful for a view that was never saved; I still need to check that. Properties already exposes Title, which is probably what the rest of the UI uses to name a view. Passing Title is the smallest fix, and it keeps DiffWindow's signature unchanged. Trimming the path inside the window would duplicate whatever naming logic produces Title.

While I'm in this file, the switch over span.Status has to follow the renamed DiffStatus members. NoChange becomes Unchanged, Replace becomes Replaced, DeleteSource becomes Deleted, and AddDestination becomes Added. Unchanged, Replaced and Added now match the wording of DiffResult.Status, which should make the mapping easier to read. The enum itself is probably renamed in the diff code, so every use of it needs checking. The mapping must not change: Deleted puts Removed on the left and Dummy on the right, and Added puts Dummy on the left and Added on the right. A test should pin that four-way mapping and check that the window headings equal each view's Title.